The three counter methods on the TParam repository, IncrementDernNumCC, IncrementDernNumIN and IncrementDernNumFA, take a parameter called newNum. That name suggests the caller passes the new counter value, but the stored counter is actually raised by that amount. The name is a trap for callers and is likely to cause double-counted document numbers. The parameter name should say plainly that it is an amount added to the counter.

Each of the three methods runs an UPDATE on TParam that adds its argument to the current column value. DernNumCC, DernNumIN and DernNumFA each become their old value plus the argument. The doc comment on IncrementDernNumCC already says this: with DernNumCC at 120, passing 3 stores 123. It also says the return value is the affected row count, because the UPDATE has no WHERE. The parameter is still called newNum, though, and its "Adds newNum… rather than setting it" wording shows the comment only exists to correct the name. Renaming the parameter to increment fixes the misleading name itself, and the comment can drop its apology.

I'm changing only the name, not the SQL, the lack of a WHERE, or the return value, so behaviour stays the same. In C# a parameter name is part of the API only for named arguments. I still need to check whether any caller writes newNum: as a named argument, because that call would stop compiling. A test should pin down the additive behaviour from the comment: at 120, an increment of 3 leaves 123. The same cleanup applies to MainWindow, where the field holding the view model becomes _mainWindowViewModel.